In the variable editor control, the OK button's enabled state often doesn't match the selection. When a databound variable has a dimension already picked in the dimension combo, that dimension isn't applied to the variable and OK isn't enabled. Switching to a non-databound type can leave OK disabled. For a slicer restricted to a level, changing the dimension keeps the old level. The dialog should only allow confirming a complete, consistent choice.

When the variable type changes, the handler creates the dimension combo and label if they don't exist yet, and then goes on to deal with the databound variable. It never looks at the combo's current SelectedItem, so a dimension that is already selected is never copied into Dimensionality, and OK keeps whatever state it had before. In the branch that disables OK because no level is chosen yet, the levels combo isn't loaded from databound.Dimensionality, so the user has nothing to pick from. The non-databound branch hides the dynamic rows but never turns OK back on. After a dimension change, LoadLevelsCombo(dim) reloads the levels, but a SlicerVariable with RestrinctToLevel still holds its previous Level.

My plan is to handle the existing-combo case in the same if/else chain: if SelectedItem is an IDimension, apply it and enable OK, and otherwise disable OK. I'll load the levels in the no-level branch and enable OK for non-databound types. On a dimension change I'll clear slicer.Level and disable OK, but only when oLevelCombo exists, so the later level-selection path can enable OK again. Tests should cover switching between databound and non-databound types, a combo that has no selection, and a restricted slicer whose dimension changes after a level was picked.